The FPS view models carry redundant conversions and throwaway variables that make the code noisier than it needs to be. In this view model, the FTP upload result passes through an extra local before reaching the return value, and the ration-card messages wrap a value that is probably already a string in a conversion. I want these simplified without changing what users see or what the upload reports.

The upload method reads the local file's bytes, calls objFTPAgent.UploadFileToFTPFromWEBCLIENT with the server credentials and strFilePath + strFileName, stores the result in isUploaded, and then copies it into Ret. That local does nothing, so I can assign the call's result straight to Ret. The try/catch around it stays the same, and the comment about strFilePath needing a trailing "/" still holds. In the ration-card lookup, the "already linked." and "not exist." messages call Convert.ToString on strRationCardNo. It is probably already a string, and in that case the conversion is a no-op. Even when it is null, concatenation treats it as empty, just as Convert.ToString would, so the message text is unchanged. I will confirm its declared type before dropping the call.

This is part of a wider tidy-up across the module: redundant casts on HeaderId and RCId, Convert.ToString on all but one title string, a doubled semicolon, and an unused cmdClose assignment all go in the sibling view models. I am keeping each edit purely mechanical so that behaviour does not move. A test should check two things: Ret matches whatever the FTP agent returns for both success and failure, and the two message strings read exactly as before, including when the card number is empty.